Calls to the hosted user service's data operations (GetAll, GetById, Find, Insert, Update, Delete) currently fall through to the base class, so clients get nothing useful and nothing reaches the database. A client talking to the hosted service should be able to list, look up, search, create, edit and remove users, with writes persisted right away. The rights and group operations should keep their current behaviour.

Today BenutzerService is an empty subclass of BenutzerServiceBase, and its comment says so: every call gets the base behaviour. The base class probably offers the repository (benutzerRepository) but does not actually route data operations through it. So a client channel gets no real data back. I'll override the six data operations in BenutzerService itself. I won't rewrite the base, because siblings like RechtService and BenutzergruppeService get the same treatment and the rights/group methods (e.g. RechtErteilen) should remain untouched. Reads map entities through BenutzerTranslator and wrap lists in Benutzers. Every write calls CommitChanges immediately, because the repository stages changes until commit and a service call is the unit of work.

For Update I won't translate the incoming contract into a fresh entity. Instead I load the tracked entity by idx and copy PersNr, Name, Vorname, Login and Password onto it. That way the LINQ to SQL context updates an object it already knows. Delete likewise fetches by idx first. The edge case is an unknown idx: GetById would probably return null and the copy would fail, so that still needs a look. A test should open the service over a channel and check several things: insert, then GetById equality, then Find by Login, then an Update that survives a round trip, then Delete that removes the row.